Taking off an equipped achievement set brings back the boy's default items, but the achievements list still shows that set as equipped. Separately, the random preview state sometimes leaves a view's buttons unchanged. Both views should always reflect a real, current state.

Today Unequip in AchiveView only calls EquipManager.EquipDefault, which hides every set's items and turns the default items back on. Nothing tells AchiveViewsList, so whichever view was marked equipped keeps that mark. I'll call AchiveViewsList.MarkEquiped with null right after EquipDefault, meaning "no set equipped". That leaves the list as the one place that tracks the equipped mark. I still need to check that MarkEquiped handles null by clearing every view and not dereferencing it.

SetRandomState casts UnityEngine.Random.Range(0, 4) to EquipButtonType. The integer overload excludes the upper bound, so it yields 0 to 3. The existing comment says a value matching no case leaves the buttons and alphas unchanged. Using the range 0 to 3 instead gives 0 to 2, one of the three states. A test should check that unequipping clears every equipped mark and that SetRandomState always lands on a defined state.